After customer info is verified and saved from the scratch pad, the form is sometimes already closed. The code then keeps going and touches controls of a form that is gone, which can throw errors. The follow-up work should run only while the form is still alive.

In two places, the scratch pad button handler and a second handler further down, the code calls VerifyAndSaveCustomerInfo and then checks only mblnErrFlag before building the FRY section, field, title, parent ID and indicator strings and carrying on. VerifyAndSaveCustomerInfo can probably close or dispose the form on some paths, for example after a successful save that closes the screen. When that happens the error flag stays false, so the code goes on working against a disposed form and its controls. That likely explains the ObjectDisposedException-style failures.

The smallest fix is to add a check of this.IsDisposed next to the existing flag test at both call sites. The other option is to change VerifyAndSaveCustomerInfo to set mblnErrFlag when it closes the form. That would give the flag a second meaning, and its other callers still need a look. A test should open the form, make the save path close it, and confirm that neither handler touches any controls afterward.